The terrain generator script uses throwaway names for the objects it instantiates. Spawned decor pieces are called `temp` in one method and `tempDecor` in another, and the module returned by `SpawnNextModule` is also `temp`. When reading the code you cannot tell at a glance whether a variable holds a track module or a decoration, and the same name means different things in different places. The pillow-throwing script has the same problem with a variable called `AnObject`. Please give these locals names that say what they hold, and leave spawning behaviour exactly as it is.

In `TerrainGenerator`, the setup method near the top spawns two decor objects. For each one it picks a random entry from `DecorPrefabs`, places it at the generator's position plus a random offset inside a sphere of radius 20, raised by 10 on y, and tilts it with a random rotation. Both are stored in a local `var temp`, which is reused for the second spawn. `SpawnNextModule` declares a `GameObject temp` for the module it instantiates from `ModulePrefabs`, randomly flips that module's x scale, moves the generator to `currentDistance`, and then spawns decor in a block. That decor local is `tempDecor`. The method finally advances `currentDistance` by `moduleLength` and returns `temp`. Nothing here is broken. The problem is only that `temp` stands for a decor object in one method and for the module in the other, so a reader has to trace each use to find out which it is.

My plan is a plain rename: `decor` for every spawned decoration and `module` for the instantiated module. I am not pulling the repeated decor-spawn code into a helper. It appears three times and that would be a reasonable cleanup, but it changes the structure and the order of random calls, and the task asks for behaviour to stay exactly the same. Renaming in place keeps every `Random` call in its current order, so seeded runs should produce the same layout.

A few scoping points need checking. In the setup method, `decor` is declared once with `var` and then reassigned for the second spawn, the same pattern `temp` used now, so there is no redeclaration. In `SpawnNextModule`, the block-scoped `var decor` must not clash with an outer local. The outer local becomes `module`, not `decor`, so there is no conflict. The `return` has to change to `module`, and all four `localScale` reads and writes in the mirroring line have to be updated together so that no reference to `temp` is left. The comments stay as they are.

The same cleanup applies to `PillowFight`, where `AnObject` becomes `pillow`. Its force and torque calls are otherwise unchanged.

There is no behaviour to test. The useful checks are that the project compiles, and that a play session still spawns mirrored modules back to back with decor scattered around each one and pillows launching as before. Any callers of `SpawnNextModule` are unaffected because its signature stays the same.